The patrol details screen has a rescan button that should ask the player to confirm before rescanning. Pressing it needs to bring up a confirmation dialog with the rescan-patrol confirmation text, and choosing either No or Yes must close that dialog. This matters because a stray or stuck dialog would block the player from continuing into the patrol. The behaviour also needs to be covered by the existing patrol test.

The existing patrol test selects the patrol through UICampaignMissionButton#1.SelectThisMission and then plays the patrol to its end. Nothing checks what happens when the player uses the rescan button in the patrol details. I want that flow tested: open the rescan confirmation from UIMissionDetails, check that the active dialog is a PTUIDefaultDialog whose message matches GameText.Get("STRDLG_RESCAN_PATROL_CONFIRM"), press B (No) and check that no dialog is active, then open it again, press A (Yes) and check the same. Testing both buttons matters, since either path could leave the dialog open. The test also needs to confirm that the patrol still starts afterwards. The later phase already asserts that the selected challenge IsPatrol, so a rescan that deselects the mission would show up there.

The way the details expose the dialog, through OpenConfirmRescanPatrolDialog, and what Yes actually does to the patrol's data probably live in other files, and those need a look. Folding this into the existing patrol test, instead of writing a new test, reuses the setup that already reaches the patrols page, and I update that test's comment to match.